The shift report overstates each shift's Total whenever a debt on one of its orders has been settled. Today the Total is the sum of non-canceled order totals plus every paid debt amount. An order's total already includes what the customer left owing, so paying the debt off counts that money a second time. Card and cash figures should still include debt payments made by that method, because that is when the money actually arrives. Total, though, should equal what the orders were worth, so that the report agrees with the other shift reports.

Right now the shift report query picks closed shifts created between from and to, and for each one builds a ReportShiftModel. TotalCard and TotalCash each take the order payments of that method on non-canceled orders and add the PayedOrderDebts of the same method, found through each order's OrderDebt. Total takes the sum of Orders.Total for non-canceled orders in the shift and then adds every PayedOrderDebts amount on top, whatever the method. The order's Total is the full bill, including any part left as debt. So when a debt is settled, that money shows up twice in Total: once inside the order total and again as the payment. The card and cash figures are a different case. The original order payments left the debt out, so adding the settlements there records the money once, when it comes in.

The fix is to make Total just the sum of order totals and leave the cash and card formulas as they are. I could instead subtract the open debt, or build Total from payments plus settlements, but that would turn Total into a takings figure and change its meaning. The order-value reading is what "Total" means in this query. The comment above the query describes the old rule, so it needs rewording to say that Total is the order totals, which already hold the debts. Canceled orders stay out of every figure. A partly paid debt makes no difference under the new rule, because Total no longer looks at settlements at all.

The server test ShiftAndDebtReports should pin this down. With one debt paid, Total should drop to the plain order sum, 275000 rather than 295000. Cash and card should stay at 70000 and 175000, and the orders count at 4.